The shared service test suite covers ReportedBy, Issue, WorkLog and other services but skips the attachment service. Its paged, filtered listing currently reports a total count that ignores the filter. Attachments should go through the same common tests so problems like this get caught.

The test file keeps a table of named service factories, each taking a db and building a service with its mapper. Names feeds every entry into the shared theories. Attachments have no entry, so none of the common checks touch the attachment service. That gap probably let the paging method slip. It calls Count(), which counts every attachment, rather than counting the rows that match whereColumn and whereClause. It also pastes whereClause straight into the dynamic where string.

On the service side, I build the active, not-deleted, filtered query once, with the clause passed as the @0 parameter. I take count from that query and then sort and page it. In the test file I add the Attachments using and one more tuple built the same way as the others, so Attachment runs through every shared theory. I should check that those theories seed attachment rows. A useful test filters so only some rows match, with a page size smaller than the match count. It should pin that count equals the matching total, not the page length or the whole table.